The Wi-Fi 2.4 GHz inspection steps still use the old name for the UDP communication helper. The inspection setup hands a `melvoRa` object to each Initialize, RSSI Rx and RSSI Tx step for channel passes C1, C2 and C3. That name no longer matches the rest of the code base, where the UDP class is now `CalvevoUdp` and the sequence-error reporter is named to match it. The setup code that configures these steps needs to use the current name, so that the project builds and the naming stays consistent across the inspection flow.

Right now the sequence-building method in this file creates one process object per step for each of the three 2.4 GHz channel passes. That covers the Initialize step, the RSSI Rx step and the RSSI Tx step. Before queuing each one, it copies the shared UDP helper into the step with `proc.melvoRa = melvoRa`, alongside `SummaryCsv`, `inspectProperty`, `clsApController` and the per-channel packet and threshold parameters. This happens nine times, three steps for each of C1, C2 and C3.

The owning class no longer has a `MelvoRa melvoRa` field. It now has `CalvevoUdp calvevoUdp = new CalvevoUdp()`. The step classes I'm aware of, `clsInspectionWifi24GHzRSSITx` and the Rx step, now declare a public `WeldaRa.CalvevoUdp calvevoUdp` and do their null checks against it. So every one of these assignments points at a field or type that no longer exists under that name, and the file won't compile until they follow. The error reporter has also moved from `BravoDexFR` to `CalvevoErrorCodeFR` elsewhere. Nothing in these hunks calls it, though, so the sequence-error codes are not my concern here.

I'm doing a straight rename at each assignment site. I'm not adding a compatibility alias on the step classes or a shared base-class property. The steps already declare the field individually, and the other files rename it in place, so a parallel old name would only keep the confusion alive. Gathering the nine assignments into a helper would be tidier. But the assignments sit among per-channel parameter lookups that differ for each pass, and refactoring that layout is outside what is needed.

Edge cases are mostly about leaving nothing out. All nine sites must change, including the ones next to `clsApController` in the Initialize blocks, or one channel pass will fail to build. Behaviour has to stay exactly as it is. The same single instance is passed to every step. `isInspectionWifi24GHzInitialize` is still derived from `inspectProperty.isInspectionWifi24GHzInitialize_C` compared against 2 for C2 and 3 for C3, and the comment says C1 follows the same pattern. The Rx and Tx packet counts are still read from the `UDPErrorRateRx_Packets_num` and `UDPErrorRateTx_Packets_num` parameters for each channel. The Tx step's comment notes that its preconditions only run when the incoming result is `OK_AUTO`. If the assignment were dropped, a null `calvevoUdp` would throw rather than log whenever the incoming result is not `OK_AUTO`, so dropping it is not acceptable.

Other things still need a look. There may be other 2.4 GHz or 5 GHz inspection builders, or the Initialize step class itself, that still refer to `melvoRa` or `MelvoRa`. Log strings and comments also mention the old name. A project-wide search for both spellings is the way to confirm the rename is complete.

For tests, the first bar is that the solution builds. Beyond that, a check on the built sequence should confirm two things for each of C1 to C3. Every Initialize, RSSI Rx and RSSI Tx process should receive a non-null `calvevoUdp`, and it should be the same instance the owner holds. A run through an RSSI Rx step should then reach `calvevoUdp.StartTx` with the configured packet count and not hit the "calvevoUdp == null" error path.